When the server tells the client the couple intimacy of the room the player is in, the client drops it. The room-intimacy notice has no handler and nothing keeps its value. As a result, the room information has no intimacy to display. The client should read the intimacy the server sends, keep the latest value, and have it ready for the room information, so that couples see their room's intimacy.

Today IntimacyLogic registers processors only for the couple requests: their failures, the love-declaration success, and its notify. The failures are shown as tips, and the declaration is written into CoupleData.m_MyCoupleInfo. Nothing is registered for MSG_S2C_RoomIntimacyNoticy. Its message class carries only its type and decodes no payload, so the value the server sends is never read.

I plan to give GameMsg_S2C_RoomIntimacyNoticy an m_nIntimacy field, read as a uint in doDecode. The value needs a home. CoupleData holds the player's own couple info, while this number belongs to the room, so I am putting it in a small IntimacyData with a static setter, a getter that formats it for the room information, and a clear method. Then I register an OnRoomIntimacy processor next to the others in IntimacyLogic's registration. It casts the message and stores the value, skipping a null cast the same way the declaration notify does. IntimacyLogic's summary needs to say that it now also keeps the room intimacy.

The stored value stays until the next notice. The room information probably calls GetIntimacyDes, but I still need to check that. ClearIntimacyData exists for leaving the room or logging out, and I still need to confirm where it gets called, or a stale number would show in the next room. A test should send a notice carrying a known uint and check that GetIntimacyDes returns that number as text. It should also check that a later notice overwrites the first value, and that clearing the data resets it to 0.